The pipeline validator blocks or misguides runs that work. A step whose input table is written into the step itself gets a missing-input-source complaint, even though the runner reads that table first. A version 2 Python task that outputs `next_input` does hand a table on as the previous result, yet later steps that read the previous result are still flagged. A portfolio step with no parameters reports only that parameters are needed, so the cost-field and budget setup rows never appear. Validation should match what the runner and executor actually do.

Today `ValidatePortfolio` adds `PortfolioParametersRequired` and returns as soon as `portfolio_parameters` is not a JSON object. That hides the cost-field check and the budget check that follow, which are probably the rows the user needs to fill in. Rather than copy those checks into the early branch, I add the parameters issue and then carry on with an empty JSON object from `JsonSerializer.SerializeToElement(new { })`. The existing `TryGetProperty` checks then fail the normal way, and there is only one path to maintain. The user sees the parameters issue plus the specific missing pieces.

`ValidateInput` switches on `input_source` and never looks at `input_table_json`. The runner reads an input table written into the step before it looks at any input source, so a step that carries one is valid whatever its source says. I return early when that text is not blank. A whitespace-only value still goes through the source checks, because `IsBlank` treats it as empty.

The previous-result tracking is the larger gap. Right now any Python step raises `scope.Previous` to at least `NotTabular` and never to `Tabular`, so an engine step placed after a Python step and reading the previous result is flagged. The executor does pass a `next_input` artifact on as the previous step output. It also passes on other ports such as `cdp_output` and `engine_output`, but for Python the one that matters is `next_input` under the v2 contract. So I set `Previous.Tabular` only when three things hold: the step is Python, it uses the v2 contract, and `artifact_outputs` is an object with a port named `next_input`, matched case-insensitively like the executor does. All other Python steps keep the max rule, so a table already in the slot is not replaced. The v2 contract test is now needed in two places, so I move it into an `IsPythonV2` helper and use it in both.

Tests should cover four cases. First, a portfolio step without parameters reports the parameters, cost-field and budget issues together. Second, a step with `input_table_json` and no usable source passes, while whitespace-only JSON does not skip the check. Third, a v2 Python step with a `NEXT_INPUT` output lets a following step that reads the previous result validate. Fourth, a v1 step, or a v2 step without that port, still leaves the slot non-tabular. Other parts of this issue, such as picker-created tasks reading the study overlay and the executor forwarding engine ports, need their own run tests.